Exporting result files to USB can spin forever when the copy fails for a reason other than the name being taken, such as a missing USB folder, because every failure is retried under a new suffix. Only real name clashes should get a new name; other failures should reach the caller.

Today FileCopy treats every exception the same way. The catch raises FileIndex and calls FileCopy again, so a target folder that doesn't exist, or any other failure that no new name can fix, recurses without end. A name clash is the only case where "_N" inserted before the last four characters can help. So in the catch I rebuild the name that was just tried: fileName itself when FileIndex is 0, otherwise the suffixed form. I need to check that this matches how the try block builds the name. If that file does not exist, the failure wasn't a clash, so I reset FileIndex to 0 and rethrow. Without the reset, the next export would start from a stale suffix. I'm using a File.Exists check rather than filtering on exception types, because IOException covers both clashes and other failures.

The doc comment has to change too: it should say that only a taken name leads to a retry and that other failures go to the caller. The callers probably need a look, to confirm they handle the exception that now reaches them. Tests should pin down three things. A copy into a missing folder throws and leaves FileIndex at 0. An existing "data.csv" leads to a suffixed copy rather than an overwrite. Several existing suffixed names keep raising N until a free name is found.